RenderJob carries a FrameRate that nothing seems to use. The job already says what it produces through its size, start frame and frame count. A field that is set but never read misleads readers about what the encoder depends on. The job record should hold only what consumers use, and its summary should describe just that.

Today RenderCompiler builds every RenderJob with the inputs, the filter graph, the video and audio labels, the temp files, the output width and height, the rate, request.From and the frame count. The doc comment on the record says the job gives size, rate and frame count. As far as I can tell, nothing reads the job's FrameRate. The encoder probably gets the rate from elsewhere, but that still needs a look. This fits a wider cleanup of members that are set and never read, like the Path on SkippedVideo and the MergeKey on Step.

I am deleting the positional parameter outright instead of marking it obsolete, because the record is ours and a positional record has no cheap deprecation path. The compiler still uses the local rate to build the graph, so only the argument passed to the job goes. Every other construction site and any test that passes a FrameRate must lose that argument, and any reader of job.FrameRate will stop compiling, which is how I find them. Tests should check that the job's width, height, From and Frames still match the request and that the graphs are unchanged.